The modulation matrix panel doesn't respond properly in slot 1 or in the source of slot 2. Changing those controls sends nothing and doesn't update the stored value. Every mod slot's source, destination, level and offset controls should update their own slot's setting, the way the other slots already do.

Right now the mod-matrix handlers start at ModDestListBox02_Click. Each one passes its own field by ref to FormHelper.handleListBox or FormHelper.handleHScroll, so only that slot's field gets updated. Slot 1 has no handlers at all, for its source list, destination list, level scroll or offset scroll. Slot 2 is missing its source list handler. Those controls therefore never reach MODSource01, MODDest01, MODLevel01, MODOffset01 or MODSource02. I'll add one small handler per control in the same form as the existing ones. I'm not routing them through a shared handler that looks the field up from the sender, because the comment says each handler deliberately passes its own field.

Naming is inconsistent. It's ModSource01ListBox versus ModDestListBox01, and ModLevel01HScroll versus ModOffsetHScroll01. The handler names have to match whatever the designer wiring uses, so I still need to check that the designer file subscribes these controls' Click and Scroll events. A test should change each slot 1 control and slot 2's source and confirm that only the matching field changes.